In the test suite, the database helpers are called through the test fixture instance rather than as plain static helpers. Calls like Bilancio.Crea and Bilancio.Importi take the program fixture as an extra first argument, and Esegui and Righe are called on that instance. The fixture plays no real part in these calls, since the database name is already passed. This adds noise and ties unrelated helpers to the fixture. I want these helpers callable directly on their classes (Programma, Archivio) without threading the fixture through. Test behaviour should stay exactly the same.

Right now the aggregation tests prepare their data through Bilancio.Crea(Prg, Db, ...) and Prg.Esegui(Db, ...), and they check results with Bilancio.Importi(Prg, Db, ...). Every one of these calls already carries the database name, taken from Programma.Database(Programma.Azienda) or Programma.Database(Programma.AltraAzienda). That database name is resolved statically on Programma, so the Prg instance passed alongside it looks redundant. The helpers probably use it only to reach the SQL execution methods, which could just as well be shared members.

So the need is mostly about shape. The helpers that run raw SQL against a named database should be shared members of Programma, and Bilancio's helpers should stop taking the fixture. Prg itself stays where it is really needed. It still builds environments through Prg.NuovoAppEnv, and those carry application state, so I keep them on the instance. I could pass the fixture everywhere for consistency, but that hides which calls really depend on per-test state. Making only the stateless SQL helpers shared makes that line clear.

The same change has to go through every caller or the build breaks. GeneraBilancioTests uses Bilancio.Crea, Bilancio.Importi, Prg.Esegui and Prg.Righe, and RettificheTests uses Bilancio.Crea and Prg.Righe. GestioneBilancioTests has the same pattern with the archive fixture. There Arc.Valore, Arc.Righe and Arc.Dati become Archivio.Valore, Archivio.Righe and Archivio.Esegui, so Dati gets the same name as its Programma counterpart. Arc.Bilancio stays on the instance there. The multi-statement form of Esegui, which takes several SQL strings in one call, has to survive as a shared method, because the aggregation setup deletes and inserts RegoleAggregazione rows in one call. The definitions in Programma, Archivio and Bilancio still need a look. I want to confirm they keep no per-instance connection or transaction that the tests rely on for cleanup between cases. If the instance opened a connection scoped to the test, making the method shared could leak state across tests.

Since this is a mechanical refactor, the assertions must not move. In the aggregation test the sub-account should still read 150.00, the account 450.00 and row 55 -1.50. With RiduzioneCifreImporti set to 3 the account should read 0.45. The second-currency parameter SecondaDivisaAltra must still reach Bilancio.Crea for the other company's balance 22. The existing tests are the check here. If they all pass with the same expected strings after the switch, the shared helpers hit the same databases as before.

One more thing is worth watching. Bilancio.Crea on the other company's database uses Altro, not Db. Dropping the first argument must not shift the positional parameters, so that code 22 and the currency still land in the right places.